Sound hotspots load wrong falloff and volume values, or fail to load, when the game runs on a system whose locale uses a comma as the decimal separator. The numbers in the XML data should parse the same on every machine, whatever the regional settings.

In lanroLia_HotSpotInfoSound, the parsing code reads the "falloff" and "volume" attributes from the XElement with plain float.Parse. That overload uses the current thread culture. On a German or French locale, a value such as "0.5" throws a FormatException or is read wrongly, because the period is not the decimal separator there. The data files are authored with a period as the separator, so the parse has to be pinned to one culture, not the user's locale.

I pass CultureInfo.InvariantCulture to both parses, which needs a using for System.Globalization. I could switch the thread culture at startup instead, but that is a global side effect and hides the real problem. Other float.Parse calls in the project probably need the same fix and still need a look. A test should load a sound hotspot with fractional falloff and volume values while the current culture is set to one that uses a comma, such as de-DE, and check that the values come out exactly as written.